Every main-screen window (shop, settings, news, draw, friends, hero, hero organize, vestiges) carries its own copy of the "leave and open the next window" step. The copies have drifted: the hero organize screen swaps windows immediately instead of waiting for the end of the frame like the others, and the old window is destroyed only after the next one has been loaded. I want one shared leave behaviour for all windows, with the old window removed before the next one loads. I also want the battle result screen to take its point ID from the battle result itself.

Today each window except HeroOrganizeControl has a private Leave coroutine. It waits for the end of the frame, asks the main screen to load the next window, and then destroys its own gameObject. HeroOrganizeControl skips the coroutine entirely: it calls LoadNextWnd and destroys the hero window in the same call. So the timing depends on which screen you leave from, and for a moment the old and new windows exist side by side. I'll make Leave in VestigesWndControll public and static and have every window start that one coroutine. Because it is static it cannot use a component's own gameObject, so it asks MainScreenControll.g_Instance to destroy the current window and then load the next one. That puts ownership of the open window on the main screen. I still need to check that the main screen exposes that destroy step and clears its reference there. The coroutine still runs on the leaving window. Unity defers Destroy, so the load call that follows in the same step should still run, but I'll confirm the coroutine isn't cut short.

For the same reason I'm making Create static and giving it an explicit parent. VestigesIslandControl then stops copying the instantiate-and-parent code and builds its map through Create too.

CalculationWnd.Open currently receives Protocol.uPointID alongside Protocol, which is redundant. I'll drop the separate argument so CalculationWnd reads the point ID from m_Protocol when it reports to CalculationOver. Callers such as the battle-result handler here pass only the protocol. Tests should check that tapping a tab from inside the hero window leaves the hero window destroyed and opens the shop window. They should also check that the organize screen leaves through the same deferred path.